The quantity-and-value report in the production order card printout carries too many columns. Every detail line shows opening balance, cumulative, and current-period quantity and value, and the page header prints two month/year ranges. Users only need the state as of the chosen month: cumulative quantity, the unit price that follows from it, and cumulative value. When the output is meant for export to text, each line should also carry the order number, or a clear placeholder if the order has none. Group and order totals should show only the cumulative value. This makes the report easier to read and usable as export input.

Today the detail line passes six numeric arguments to the report line. They are the opening balance quantity and value (BO_ILO, BO_WAR), the cumulative quantity and value (BO plus Od_pocz_r), and the current-period quantity and value (Biezaca_ILO, Biezaca_WAR). The order total line, Report_Wydr_ILOPlusWAR_Razem_zlecenie_1, repeats the same three pairs from the v_zlec_* accumulators. The closing line, Report_Wydr_ILOPlusWAR_Koniec_wydruku_1, does the same with v_Wydr_*. The header passes ve_Mc_od and ve_Rok, then repeats them, then adds ve_Mc_do and ve_Rok again, which describes a from–to period. That shape is what the users find noisy.

The content I want per line is cumulative quantity, unit price, cumulative value, and an optional order reference. I keep the existing cumulative quantity expression, BO_ILO plus Od_pocz_r_ILO. After it comes a computed price: the cumulative value divided by the cumulative quantity. I use KMPRuntime.Lang.Numbers.div rather than a bare division and wrap the result in Math.Abs. The price column should read as a magnitude even when correcting entries make both sums negative or leave them with mixed signs. Its mask is N#########.##C, two decimals, narrower than the value column. The cumulative value expression stays as it is. I still need to confirm how Numbers.div behaves when the cumulative quantity is zero. Lines with a value but no quantity are possible, and I do not want an exception or a garbage figure there. If the helper does not already guard against zero, I will have to handle that case.

The order reference is printed only when parent.parent.VE_Do_tekstu.Tak_Nie_P is set, which is the text export option. In that case I take tableSZlecLink12.SyZlec.Zlecenie_Z if its trimmed length is non-zero, and otherwise the literal "NIEZDEFIN.". When the option is off the field is an empty string, so the printed layout does not get a stray column of order numbers. The mask is fifteen X characters, matching the width used for Zlecenie_Z on the order total line. I considered reusing tableROB_Kat_zlec_prod_.SyZlec for this, because the total line reads it. However, the line-level link through tableSZlecLink12 is the one that reflects the material row's own order, so I use that.

For the totals I keep only the cumulative value sum. For Razem_zlecenie that is v_zlec_BO_WAR plus v_zlec_OPR_WAR, still preceded by the order code. For Koniec_wydruku it is v_Wydr_BO_WAR plus v_Wydr_OPR_WAR, placed between the two separator lines and before the closing header line. Summing a unit price makes no sense, so no price total appears, and the quantity totals go too. For the header I keep a single month and year, ve_Mc_od.Miesiac and ve_Rok.Rok, since the report now describes a state as of one month and not a range.

The argument arrays are positional. The report line classes, meaning the detail line, the header, Razem_zlecenie_1 and Koniec_wydruku_1, must expect exactly the new count and order of fields. Otherwise values will land in the wrong columns or the append will fail. I need to look at where those layouts are defined and adjust their column headings and widths. The accumulators for BO, OPR and BIEZ quantities and for BIEZ values are probably still filled elsewhere in this file. They become unused for printing, and I can leave them alone unless they clutter things.

A check should pin down several cases. A row with a non-zero cumulative quantity should print the correct absolute unit price. A row with zero quantity should print no error and a sensible price. With export on, an order with an empty code should print "NIEZDEFIN.", and with export off the field should be blank. Finally, the order and report totals should equal the sum of the detail values.